Clicking a node's check box currently cycles it from Unchecked to Checked and, when three-state mode is on, from Checked on to Indeterminate. Users never expect a click to produce the grey mixed state; a second click should simply uncheck the node. The Indeterminate state should come only from the bound data. It should show as grey only in three-state mode.

Right now the click handler in NodeCheckBox reads the current CheckState and walks a cycle. Unchecked becomes Checked. Checked becomes Indeterminate when _threeState is set and Unchecked otherwise. Anything else becomes Unchecked. So with ThreeState on, the second click on a freshly checked node turns it grey instead of clearing it. That is the behaviour I want gone. I'll reduce the handler to a plain toggle: Unchecked goes to Checked, and every other state, Indeterminate included, goes to Unchecked. Clicking a grey node clears it, which seems the natural reading of "uncheck any other". The IsShown guard, the Parent.Invalidate call and the true return all stay as they are.

Because Indeterminate now only ever comes from the data, drawing needs a look too. Today it is always painted as MixedNormal. Without ThreeState that grey box makes no sense to the user, so I'll draw it as CheckedNormal in that mode and keep MixedNormal only when _threeState is true. The class summary should describe the new rule. The tree test should pin down the case: click once and the node is Checked and listed among the model's checked nodes, then click again and it is Unchecked and no longer in that list.